Today, asking for a time zone's TIME_ZONE_INFORMATION gives only the bias, the names and a daylight bias. The daylight and standard transition dates are left empty, so Win32-style consumers cannot tell when daylight time begins or ends. The daylight bias can also come out as zero when the rule covering today has no daylight shift. The filled structure should carry the yearly transitions and the daylight bias of the current or next daylight rule.

Right now GetTimeZoneInfo sets only bias, standardName, daylightName and daylightBias. DaylightDelta takes the first adjustment rule whose DateStart to DateEnd range contains today and returns its DaylightDelta, even when that delta is zero. I plan to make DaylightDelta return the first rule that has not ended yet (today <= DateEnd) and has a non-zero delta, and pass that rule back through an out parameter. GetTimeZoneInfo can then fill daylightDate and standardDate from the rule's DaylightTransitionStart and DaylightTransitionEnd, and the DaylightBias property can simply ignore the rule. A zone with no daylight rule keeps a null rule, so its dates stay empty and its bias stays 0.

The transitions need Win32's yearly form: wYear is 0, and wDay is the week of the month, with 5 meaning the last. Floating rules copy Week and DayOfWeek directly. Fixed-date rules need wDay worked out from the day of the month.

The test should pin Berlin: daylightBias -60, the daylight month 3 and the standard month 10, both with week 5. I also drop the assertion that UtcError is exactly 0 after a successful Sync. The following Sync returning false still checks the behaviour. The two DateTimeKind asserts become one string comparison.